The tree helper that drives the provider and record tree is hard to read because its local variables have throwaway names: `tmp`, `n`, `tn`, `rec`, `i`. A reader has to trace each one back to learn whether it holds a node, a provider or a search hit. Some nearby comments also refer to these cryptic names. I want the locals in this class to have names that say what they hold, with comments updated to match. Nothing about how the tree behaves should change. This is a readability cleanup so the next person can follow the selection, removal and search logic without deciphering it.

Several methods in the tree helper use opaque locals. The one-authorized-provider branch copies every provider other than the new one into `tmp`, then loops over it as `tmpProvider`, calling `RemoveProvider` and the `_removeRequire` callback. The `SelectedProvider` getter walks `n` up to its root and returns the root's `Tag`. The setter stores `Provider2Node(value)` in `n`. `tree_AfterSelect` calls the selected node `tn`. `RemoveRecord` and `RemoveSelectedRecord` use `rec` for a `TreeNode`, which is misleading because `rec` elsewhere means a record. The search loop uses `i`. The recursive `Record2Node` keeps its child result in `tmp`.

The logic is fine for this pass. The cost is that each name hides its role. Where a method deals with a single `TreeNode`, I'll call it `node`. That matches what it is and what most of the class already uses. `rec` is the worst case: in `Record2Node` the parameter `rec` is the record being searched for, so reusing the same name for a tree node in the removal methods invites confusion.

Two places can't take the generic name. First, `Record2Node` already loops with a variable called `node`, so the recursive result needs a different name. I'll use `found`, which describes what the non-null check is testing. Second, in the provider branch the method parameter is `provider`. A loop variable named after it would read as the same thing. The list holds everything except that provider, so `otherProviders` and `otherProvider` say exactly that and keep the comparison `item != provider` clear. I'll leave `item` and `provider` as they are, since they already read well.

The comments that mention a variable by name have to follow the rename. The getter's comment explains that when nothing is selected, the variable is null, the dereference throws, and the catch returns null. It should now say `node` instead of `n`. I'm only renaming here: the `try`/`catch` structure and every call stays as it is. The same applies to the comments about `Record2Node` returning null before `Remove` is called, and about search results whose `Tag` holds the real record node. The related cleanup elsewhere follows the same idea. There are locals like `l`, `ao` and `enumfce`, and a validating handler named `ControlNote_Validating` inside the application control. Renaming that handler also means updating the `Validating +=` wiring in the designer initialisation, otherwise the build breaks.

The edge cases are name collisions and scope. Every rename is inside a method body or a `foreach`, so no other file can see these names. The one exception is the handler, which is a private method and is referenced only where it is subscribed. In each method I need to check that the new name doesn't shadow a field or parameter. In `tree_AfterSelect` the only other locals are `useColor` and `type`. In the search loop, `nodes` (plural) already exists, and `node` is distinct from it.

No test should notice anything. The build passing is the main check. After that, the existing behaviours should hold: `SelectedProvider` returns null with no selection; the setter leaves the selection unchanged for an unknown provider; a search result re-selects its target and raises `RecordSelected`; switching to a single authorized provider removes all the others and calls the removal callback for each. A quick manual run of selecting, searching and removing records would confirm that the handler is still subscribed under its new name.